The order-search pages under the shop profile admin area have small bits of redundant code: a string gets converted to a string again, and a URL is copied into a temporary variable for no reason. Tidy these up so the code reads cleanly and compiles without noise, and keep the behaviour exactly as it is.

In this page, GetDate takes the second entry of GetDateTimeFormats('D') and then calls ToString() on it. That entry is already a string, so the call does nothing. getHttpRequest copies its url parameter into a local urlsend and passes that local to WebRequest.Create. I drop the ToString() and pass url straight through. Neither edit changes any result. GetDate can still throw if the format array has fewer than two entries, and that stays as it is. The request still uses GET.

The same patterns appear in the sibling pages, so I clean those in the same sweep. That covers the Weiyi and CashBack date helpers, the Weiyi request helper, unused current-page-index locals in the paging code, an unused exception variable, and a stray double semicolon. No test needs to change. A quick check that the date output and request method are unchanged would be enough.